The shared MELRADEX common class lacks several small helpers that other code needs. There is no single way to turn a possibly empty database value into text. There is no check for whether the system keeps a separate data folder per user, as Vista and later do. There is no way to join two 32-bit integers into one 64-bit number or split it back. These are wanted so callers stop repeating the logic and getting it wrong.

Right now MELRADEXCommon has text helpers, such as the regex that strips parenthesised parts, and a Dispose that releases cMELRADEXLog. It has nothing for null-tolerant string conversion, OS version checks or 64-bit packing. Calling CStr directly on a field that holds DBNull throws, so the text helper returns "" for both Nothing and DBNull before converting. For the OS check I test for the Win32NT platform with a major version of at least 6, which covers Vista and everything after. I make it a read-only property because it takes no arguments.

The 64-bit helpers have a sign-extension trap. If I simply OR CLng(Low) into the shifted high half, a negative Low fills the upper bits with ones. So I mask Low with &HFFFFFFFFL, and the long-literal suffix matters there. Splitting the other way, CInt(Value >> 32) is fine because the arithmetic shift leaves a value in Integer range. The low half cannot go through CInt, which would overflow, so I reinterpret the lower four bytes with BitConverter. That step assumes the machine is little-endian, which probably holds on every platform this runs on. The pair of helpers does not depend on instance state, so I make them Shared. A test should confirm that a round trip restores High and Low when either one is negative, as well as for 0, -1 and Integer.MinValue and MaxValue. It should also check that DBNull and Nothing both give "". Callers that now do their own conversions should probably be moved over to these helpers, but I still need to find them.